The UDS selection control's grid view is exposed under different names across report screens (GridView, tvUDS, tableView, _cUDSSearchView). Report screens should all reach the UDS grid view by one consistent member name, so the shared control can change without breaking each screen. The voucher printing report's edit handling must go through that name, and its now-unused helper import should be dropped.

In the voucher printing report, switching UDS off sets NONE true and CODE/ALPHA false, calls `_UDSControl.GridView.CancelEdit()`, then `AddNewRecord()`, and plays the expand storyboard. Switching it on swaps in a fresh `OtherDetailsSelectionSC` collection, calls `_UDSControl.GridView.BeginEdit()`, clears the other list and plays the collapse storyboard. The grid view reference is the only thing that needs to move here. The name is settling on `dgvUDSSearchView`, which the Financial and Letters screens also adopt. I'll point both calls at `dgvUDSSearchView` and keep plain `CancelEdit`/`BeginEdit`, as the Letters screen does.

Other screens switch to `BeginEditExtended`/`CancelEditExtended` in place of the static `MyTableViewEx` helpers. This file never used those helpers, so I keep the plain calls and leave the behaviour alone. The `BelmeRa.Model.Helper` using probably has no remaining users here and can go, but a build should confirm that. A check should show the UDS toggle still cancels and begins editing on the same view in both directions.